Two local variable names in the SDK wrapper say something untrue. In the method that builds the native library path, the path string is only trimmed of whitespace, yet the variable is named as if it were null-terminated. In the loop that turns custom name/value pairs into native structs, the temporary has an unclear name that says nothing about its purpose. These names mislead anyone reading or debugging the library loading and marshalling code. They should be renamed so each name describes what the value actually is. Behaviour must not change at all.

In LoadOSSpecificLibrary, the first statement calls sdkDLLPath.Trim() and stores the result in nullTerminatedSDKDLLPath. Trim only strips leading and trailing whitespace. Nothing appends a terminator, and a .NET string is not null-terminated in any useful sense here anyway. The value is then joined with "/" and sdkDLLName in six places: the 64-bit and 32-bit branches for Linux, for Mac, and for the final Windows-style branch. The result goes to LoadDLLAndDelegatesForLinux, LoadDLLAndDelegatesForMac or LoadDLLAndDelegates. A reader who trusts the name could go looking for a terminator that is never added, or suspect some interop rule that does not exist. Calling it trimmedSDKDLLPath states exactly what the value is.

The second name is in the loop over customValues. Each iteration fills a RUINameValuePairPrivate from two StringToPtrUtf8 objects, which are kept alive in pairObjs at indices 2*i and 2*i+1, and then stores the struct in priv[i]. The local is called rist. It is unclear what that is meant to stand for, and it does not describe a native-side copy of a name/value pair. I'll call it nativePair, which ties it to the RUINameValuePairPrivate marshalling role.

I am keeping this to renaming and nothing else. The code invites other tidy-ups, such as merging the identical IntPtr.Size == 8 and else branches, which build the same string in every OS case. I leave those alone so the change stays purely cosmetic and easy to review. The same goes for the comments about Unity plugin import settings and the 32-bit note. That cleanup is worth considering separately, but mixing it in would blur a rename that should be obviously free of behaviour change.

Both variables are locals, so nothing outside the method can refer to them. The rename cannot affect the public API or any caller, and no other file needs to change. I still need to catch every use within each method. For the path that is the Trim assignment plus six concatenations. For the pair it is the declaration, the two field assignments and the store into priv[i]. If any old reference were left, the build would fail. The assignment-in-expression that stores into pairObjs keeps its exact form, so the lifetime of the UTF-8 buffers stays the same. The uint cast of customValues.Count and its comment are untouched.

Since nothing changes at runtime, no new test is needed for this on its own. Whatever existing tests cover library loading and custom-value marshalling should still pass as they do now. Such a test should pin down two things if it exists. First, a path with surrounding whitespace still resolves to the trimmed directory joined with the DLL name. Second, the names and values of the custom pairs, including null ones mapped to empty strings, still reach the native struct array in the same order.